The fiscal flow corrupts data in two ways. When a receipt is signed, the measurement unit appended to each item name for the fiscal request reaches the stored items. A later copy or refund of that receipt then sends names such as "Sto/PCS/PCS". Refunding an advance payment also goes wrong: the refund invoice is not reliably stored once with its real Id, so the advance cannot point at it. Stored item names must stay clean, each request must carry the unit exactly once, and an advance refund must be stored once and linked to its advance. After the final sale, a fresh empty sale must be current.

`InvoiceInfo.Create` copies the invoice, including its Id and partition, but wraps the given items as they are in a new `ObservableCollection`. The fiscal request appends the unit to each item name on those same objects, so the change lands on the items that get stored. The first sale's journal reads correctly. A copy or refund built from the stored items then appends the unit a second time. I want `Create` to clone the items, so whatever the request does to them stays on the copies. I prefer that to stripping the suffix back off afterwards, because stripping is fragile if a name legitimately contains a slash. I prefer it to changing the request builder too, because that probably feeds more than one path.

The advance refund problem is in `EsirInvoiceRepository`. `AddAsync` and `AddOrUpdateAsync` store a clone whenever they are given an `InvoiceInfo`, since that is not an entity type of the context. Whatever storing assigns to the clone, such as the Id and timestamps, never returns to the caller's `InvoiceInfo`. `TransformToAdvancePaymentInvoiceAsync` hands back an `InvoiceInfo`, so `refundInfo.Id` is probably not the stored row's Id. Linking the advance through `ReferringInvoiceId`, or storing the refund again later, can then point nowhere or add a second row. I'll route both overrides through one helper that clones when needed, awaits the base store and applies the stored copy back onto the entity. Plain `Invoice` entities pass through unchanged, so `Apply` onto itself must be harmless. That still needs a look.

The tests should pin down the following. For the sale, the copy and the refund, every journal contains "Sto/PCS" and none contains "/PCS/PCS". For each of the three stored invoices, the single stored item is still named "Sto". A second refund of the same receipt still returns null.

For the advance, the test sets `RefundingDocumentNumber` and `ReferringInvoiceId` on the advance from `refundInfo` and saves it, then signs the final sale and calls `GetOrCreateCurrentInvoiceAsync`. It asserts that the business unit has exactly one REFUND invoice. That invoice's `PfrNumber` must equal the signed refund's invoice number, and the advance's `ReferringInvoiceId` must equal its Id. The current invoice must be NORMAL, have no `InvoiceResponseId` and hold no items.